Three problems in the config editor make it unreliable. Ctrl+S, Ctrl+Z and Ctrl+Y do nothing when a text box or the model tree has focus, which is where the user almost always is. The Save button shows "配置已保存！" even when the save was refused by the schema check or the user answered "No" to a validation prompt, so the status bar claims a save that did not happen. Right-clicking a tree node leaves the old selection in place, so the context menu's delete can remove a different model from the one clicked. All three should behave as expected.

The shortcut problem comes down to where key presses go. When a TextBox or the TreeView has focus, the key goes to that control, and the container's OnKeyDown never runs for it. The tests expect that Ctrl+S pressed in txtContext saves the edited context window, and that Ctrl+Z and Ctrl+Y pressed in the tree undo and redo. So the shortcut mapping probably already lives in whatever handles this container's KeyDown; it just never receives the keys. ProcessCmdKey is the right hook, because a focused child's ProcessCmdKey passes up through its parents before the child handles the key.

I'll override ProcessCmdKey so it builds a KeyEventArgs from keyData and calls OnKeyDown. That reuses the existing mapping instead of writing a second one. If the handler sets Handled, I return true and the key stops there. If not, I fall back to base.ProcessCmdKey, so plain typing and navigation keys still reach the focused control. I still need to check two things in the KeyDown handler. First, it must set Handled for each shortcut it acts on, or the focused control also sees the key. Second, now that OnKeyDown runs from this path, it could fire twice when the container itself holds focus and the key isn't handled. That is harmless only if the handler ignores keys it doesn't own.

For the status bar: btnSave_Click calls SaveJson() and then always writes "配置已保存！". SaveJson has several early returns: the file is missing, currentConfig is null (it shows the "禁止保存" box and sets "未通过 Schema 验证，保存已拦截"), the user declines on the error prompt, the user declines on the warning prompt, or the catch block fires. In each of these cases the button's text overwrites whatever SaveJson set. I'll make SaveJson return bool: false on every early return and in the catch, true after the final "已保存：" status. The button then sets its message only on true. Other callers, such as the menu save and probably AutoSaveJson or the key handler, can ignore the return value and behave as before.

For the tree: WinForms TreeView doesn't move the selection on a right-click. The context menu handlers like ctxDelete_Click and ctxTree_Opening work from SelectedNode, so they act on whatever was last left-clicked. I'll handle MouseDown and, for the right button, set SelectedNode to GetNodeAt(e.Location) when there is a node there. MouseDown comes before the menu opens, so Opening sees the correct node and shows or hides ctxDelete and ctxDeleteProvider to match. NodeMouseClick is a worse choice because its ordering relative to the menu opening is less clear. A right-click on empty space finds no node and leaves the selection alone. Selecting the node also raises AfterSelect, which loads that model into the editor. That fits what the user pointed at. The handler has to be wired in the designer section next to AfterSelect.

The tests should pin down the following. After a successful btnSave_Click the status is "配置已保存！". After the schema-blocked save it stays "未通过 Schema 验证，保存已拦截". After declining the error prompt it is not "配置已保存！". Ctrl+S sent to a focused text box saves the change to disk. Ctrl+Z and Ctrl+Y sent to the tree restore the sample file and then the saved one. For the tree, select one model, right-click another, and delete: the confirmation should name the right-clicked model and only that model should go. Right-clicking a provider should show only the provider delete item.

The test helpers will need a way to send keys through ProcessCmdKey on a focused control, and a way to raise OnMouseDown at a node's bounds. Node lookup should be split out of Select so RightClick can reuse it.